The project's compiler output is cluttered with warnings about locals that are assigned but never read, and about an unnecessary namespace import. Real problems are hard to spot among them. Clear these warnings in the level-select icon code without changing how anything behaves.

In LevelIcon, both places that set up the pumpkin fetch a SkeletonAnimation into a local pumpSkel and then never use it. Those two lines are the only reason the file imports Spine.Unity. The pumpkin glow lookup through GetChild(0).GetChild(0) and its zero scale do real work, so they stay. GetComponent has no side effect I depend on here, so dropping the calls does not change behaviour. Once both locals go, the using directive goes too. I could keep the component in a field in case it is needed later, but nothing reads it, so that would only move the clutter somewhere else.

The same cleanup covers other scripts with dead locals: discarded results of Instantiate and popDown, and unused computations in TransitionsController and LevelScreenController. Where the call itself matters, it stays. Only the variable goes. A check should confirm the project still builds without these warnings and that locked and special level icons still show the pumpkin as before.